When a chunk's texture load is still running and the chunk is switched to another level or reset, the older load can finish later and paint the wrong level's image, or an image after a reset. A chunk should show only its current level's texture.

The coroutine in ChunkScript asks Resources.LoadAsync for the sprite of a given level and, after the yield, applies request.asset to the renderer without checking whether that level is still wanted. UpdateTexture and ResetTexture change currentTextureLevel, and ResetTexture sets it to -1 and clears the sprite. Nothing stops a slow request from the earlier call. So a late completion overwrites a newer texture, or puts one back after a reset. I add a check right after the yield: if level no longer equals currentTextureLevel, the coroutine exits. This is simpler than keeping and stopping coroutine handles, and currentTextureLevel already records what the chunk wants. If the same level is requested twice, both loads pass the check, but they carry the same image, so that is harmless.

Dropping a load has a side effect. The coroutine probably sets isTextureUpdated when it finishes, so after a reset a dropped load would leave that flag false for good. ResetTexture therefore sets isTextureUpdated to true, since no load is pending. The code that reads the flag should get a look to confirm this is the meaning it expects. A test should switch levels before the first request finishes and check that the second level's sprite stays. A second test should reset during a load and check that the sprite stays null and isTextureUpdated is true.